Dimension units written to the database, and the units text that the shipping wizard parses back into a measurement type, come from the enum's plain string conversion. We want the stored and parsed text to be exactly the enum member's declared name, on every path that writes or reads it. Otherwise saved dimensions and their units can fail to round-trip.

Three dimension save paths in this provider set `Units` to `item.Units.ToString().ToUpper()`. These are the size-only update overload, the insert path that also handles a null weight, and the full update. Elsewhere, the wizard action passes `b.Units.ToString()` to `Enum.Parse` for `DimensionMeasurementType`. The settings code stores and queries `SettingsType` through the same kind of conversion. All of these quietly assume the result of `ToString()` is the member's declared name. The persisted column and the parse both depend on that exact text, so I would rather the code state it than rely on it. I'll route the units through a `MemberName()` helper and keep the `ToUpper()` so the stored casing stays as it is now. I won't add per-call-site string literals or a switch, because those would drift from the enum.

A value that isn't a defined member is the edge case. `ToString()` would give a number there, and I still need to check what the helper does. All three units writes in this file have to change together, along with the wizard's parse. A test should save a dimension for each units value and assert the stored uppercase text equals that member's name. It should also check that the wizard's `Enum.Parse` accepts the converted value.